Each playlist item class, and the drag-and-drop handlers, keep their own static Random for generating unique IDs. Because these generators are separate, items of different types can draw colliding IDs. All unique IDs should come from one shared generator so that playlist items can be told apart reliably.

In UserVariablePlaylistItem, the constructor and the clone both draw `_uniqueID` from a private static `_uniqueIDRandom`. The same pattern repeats under the names `_uniqueIDRandom` or `_idRandom` in the other playlist item classes, in InteractivePlaylist's drop handler, and in the other playlist drag code. Each new Random() seeds itself independently. If several are constructed at about the same moment, they can produce the same sequence. Even when the sequences differ, independent streams give no coordination between item types.

I plan one shared static generator on PlaylistItem, exposed as UniqueIDRandom. Subclasses reference it directly. Non-derived code such as the drop handlers uses PlaylistItem.UniqueIDRandom. I prefer this to reseeding each local Random, because it removes the duplication. Random is not thread-safe, so callers probably need to stay on the UI thread; that still needs a look. Nothing here checks for collisions, so uniqueness remains probabilistic. A test should create and clone items of several types in quick succession and check that their IDs are all distinct.